Deserializing JSON with the DeserializeObject methods garbles some strings. A slash that is already escaped as "\/" comes back as a backslash followed by a slash, and an escaped backslash followed by "n" or "r" (as in a path like "C:\\new") gets turned into something else. Valid JSON input should round-trip to the exact text it encodes.

Both overloads rewrite the input with plain string replaces before handing it to Json2Obj. The first replace turns every "/" into "\/" so that "/Date(..)/" from SerializeObject is read as a date. But it also turns an already-escaped "\/" into "\\/", which JSON reads as a literal backslash and then a slash. The "\r" and "\n" replaces match text blindly, so the second backslash of an escaped "\\" plus the next letter gets rewritten too. Since "\n" and "\r" are already valid JSON escapes, those replaces are not needed.

Chained replaces cannot tell where an escape starts, so I will scan once with a regex that matches either a backslash with the character after it, or a bare "/". Escape pairs are kept as they are, and only a bare slash becomes "\/". This keeps the date handling working. Both overloads need the same expression. A test should cover "\\new", "\\\/" and "\/" together in one value, along with the existing round trip of "a/b\r\nc".